At POS checkout, the scanned (electronic) part of an order is treated as paid as soon as the cashier confirms it, even though no money has actually been taken through the aggregated payment provider. When aggregated payment is enabled, checkout should charge the customer's payment code first. It should only save the sale once that charge succeeds, so the store never records an order it hasn't been paid for.

Right now the checkout flow validates the order and then goes straight to saving it. Nothing in between talks to the payment gateway, so an order with ElecPayAmt above zero is recorded as collected purely because ConfirmElecPayment stored an auth code on the session. I'll inject HuifuPayService into PosCheckoutService through the constructor, with the same null guard the other dependencies have. Between validation and saving, I'll call MicropayAsync with the order number, ElecPayAmt, session.ElecPayAuthCode and the POS code. If that call doesn't succeed, checkout returns false with the gateway's message and nothing is saved.

A few edge cases matter. If aggregated payment is turned off, checkout should behave exactly as it does today, so I check IsEnabledAsync before charging. On a retry after a success, or after staff manually confirmed the payment, charging again would bill the customer twice. So I skip the charge whenever GetSuccessTransactionAsync already finds a successful transaction for the order. I'm assuming its boolean argument makes that lookup include manual confirmations; that still needs checking. Payments left in a processing state are handled by the compensation job rather than by retrying here. Every place that constructs this service, including DI registration, needs the new argument. Tests should cover four cases: the charge is skipped when payment is disabled or the amount is zero, a failed charge blocks the save, an existing success prevents a second charge, and a successful charge goes on to save.